Sowing a seed only works when its seed prefab is already in the manager's cache. For a seed whose prefab has not been cached yet, nothing gets loaded and planting has no prefab to work with. The prefab should be fetched from its asset bundle on a cache miss and remembered for later sowings.

In the sowing path, the manager looks up `seedButton.ownedSeed.itemId` in `prefabSeedCacheMap` and takes the cached `Seed` if it is there. On a miss nothing is assigned to `prefabSeed`, and the code goes straight on to spawn `prefabEffectSowSeed` and set up the effect. The cache is never filled from this point, so an uncached seed can never be planted correctly. I want the miss branch to ask `SingleAssetBundleManager.Instance.Load<GameObject>` for the bundle named "seed" + itemId + "_prefab". In the subscription, it takes the `Seed` component, assigns it to `prefabSeed` and stores it in the map, so later sowings hit the cache instead of loading again.

I copy the item id into a local before subscribing so the callback uses the id that was requested. I still need to check how `Load` emits. The rest of this method reads `prefabSeed` right after the branch, so it only sees the loaded prefab if the observable fires before `Subscribe` returns. I also don't know what the `false` argument does, so it needs a look. A test should sow an uncached seed, confirm a prefab is present during that same sowing, and confirm that a second sowing of that seed uses the cache without loading again.